Pizzas produced after the app returns to the foreground can be lost. After a foreground/background round trip, the group can be saved with an empty list instead of the new pizzas, for example [7]. The last song is also saved with different pizzas from its group when something was stashed. Both should always match what was actually produced. The background task also needs fixing. The one begun during backgrounding should end once the library save completes. A fresh task should then be held until the app comes back to the foreground, and its expiry should be handled cleanly.

Today WillEnterForeground moves ConsoleOnlyBackgroundWork.Pizzas into previousPizzas and replaces it with an empty array. DidEnterBackground then writes the current Pizzas to the group if it exists. Whenever previousPizzas is non-null, it overwrites that value and is then cleared. The trouble is that a stash can be an empty array rather than null. In that case the next background writes [] over whatever was produced in the meantime. A round trip of background and foreground followed by new work of [7] can therefore persist an empty list. Separately, LastSong.Pizzas is taken straight from ConsoleOnlyBackgroundWork.Pizzas, so the song ignores the stash that the group honours.

I could stop stashing empty arrays in WillEnterForeground. That would leave a null-versus-empty distinction that is easy to break again. I prefer to make the overwrite in DidEnterBackground conditional on previousPizzas being non-null and having Length greater than zero. A stashed [3] with current [5] still gives [3], and a stashed [] leaves [5]. For the last song I assign sgroup.Pizzas, so it mirrors the group's final value. I need to update the comments in both methods to describe the "holds any" rule.

On the background task, the current comment says the task begun by t2 is held until WillEnterForeground ends it. I want the continuation, which runs on the UI scheduler after t1 and t2, to do three things once slibrary.Save finishes. It should end appDg.ourTask and begin a new task. That new task's expiration handler should end it and reset ourTask to 0, so a later end call does not act on a stale id. WillEnterForeground presumably then ends this second task. I still need to check that it ends ourTask rather than a captured id. The comment before the continuation moves to describe this.

Tests should pin down the sequence on background: "background task 1 begun", then "background task 1 ended", then "background task 2 begun", with no "task 2 ended" until foreground. On foreground, "background task 2 ended" should appear. For pizzas, after the first background and restart the group should still hold [3, 5]. After a further background, foreground, setting Pizzas to [7], background and restart, the group should hold exactly [7].